The trim pot controller-change step fails with a null reference when the source configuration has no trim pot object for the feature's ID. It should do nothing in that case and return its output messages, so the controller change can finish instead of failing.

The method takes the first CIP GUID of the feature. It fetches the destination TrimPot from the working config through ControllerChangeHelper.GetWorkingConfigObject, and the source TrimPot from srcConfig.GetConfigObject. Both results come from an `as` cast, so either can be null. The loop that follows filters destTrimPot.TrimPots by slot: bits 8-12 of the ID, shifted right by 8, minus one, compared with slotIndex. It probably then reads matching data from srcTrimPot. When the source config has no trim pot for that ID, because it is absent or of another type, the code dereferences null.

I'll add a guard right after the lookup. If srcTrimPot is null, the method returns this.outputMsgs as it stands, since with nothing to copy from, skipping is the sensible result. Throwing or logging a message would be the alternatives. I'm leaving destTrimPot unguarded because this fix targets the source side only. A test should build a source config that has no TrimPot under the ID, then check that the method returns the messages without throwing and leaves the working config unchanged.